The "View Bids" and "Plan Room" buttons repaint constantly. Each button draws a glyph label in its Paint handler: an eye on one, a paperclip on the other. That steady repainting burns CPU and makes the buttons flicker. The buttons should paint once per real change, such as a hover or a press. They should still show their icon, and the icon's colour should still follow the hover and press state. The goal is a stable, quiet UI without the wasted work.

Inside the Paint handler of viewBidBtn, the code builds a new Label for the eye glyph each time. It sets the label's bounds and colour, calls Controls.RemoveByKey("eyeIcon") to drop the old one, and then adds the new label. The attBtn handler does the same with "paperclip". Removing a child control and adding another while the button is painting invalidates the parent, which queues another paint. So the handler triggers itself and the button never stops repainting. The labels that get removed are also never disposed, so every cycle leaks a control handle.

My fix is to add each label only once. If viewBidBtn.Controls["eyeIcon"] already exists as a Label, I copy the new ForeColor onto it and dispose the label I just built. Otherwise I name the new label and add it. attBtn gets the same treatment. The existing label keeps its original bounds. That seems fine, because I believe these buttons keep a fixed size, though I should check that they are not resized anywhere. Moving the labels out of Paint entirely would be cleaner. But Paint is where the hover and press colour is decided, so keeping the work there is the smaller change. Setting ForeColor to the value it already has should not trigger another paint. A test should confirm three things: each button has exactly one icon child after several paints, the button goes idle when nothing changes, and the icon colour follows hover and press.